The enemy AI script has picked up naming and hygiene problems that make it harder to read and maintain. Several fields and locals are misspelled, such as the end-of-path flag and the slow multiplier in Update. The animator state variable is called xMove although it encodes direction plus attack. SelectTarget builds a list that is never used, and the loop variable has a vague name. There is also a redundant cast and an unused import. Please clean these up so the script reads clearly. Enemy behaviour must stay exactly the same: movement, slowing, animation states and target selection.

Right now Update starts with a local speed multiplier set to 1f. It drops to slowEffectMultiplier while slowEffectSet + slowEffectDuration is still at or above Time.realtimeSinceStartup. The method then walks the path waypoints, sets _reacheEndOfPath, and computes a normalized direction toward the current waypoint. It picks an animator integer: 3 or 2 when moving horizontally, depending on the sign of direction.x, and 0 or 1 when moving vertically, depending on direction.y. It adds 4 when isAttacking is set. SelectTarget takes the overlap-circle hits and keeps the nearest one. The logic is fine. The problem is the names and some dead weight.

Most of the mess is misspelling: _reacheEndOfPath and currnetMoveSpeedMultiplyer. The other issue is misleading naming. xMove suggests a horizontal movement amount, but it is really an animation state index covering up, down, left, right and the attack variants. I'll rename it to animationState so the "state" parameter passed to animator.SetInteger reads naturally. In SelectTarget, the foreach variable is called game, but it is a Collider2D, so hit is better. The nextTargets list there is created and never read, so it goes away. That also makes the System.Collections.Generic import unnecessary in this file; I'll drop it once I've checked that nothing else here uses a generic collection.

The (Vector3) cast on the direction expression is redundant, because assigning a Vector2 to a Vector3 local converts implicitly. I'll remove it, but I need to confirm the result is identical. The implicit Vector2-to-Vector3 conversion sets z to 0, which is what the explicit cast also did. The cast applied to the already normalized Vector2, so normalization still happens in 2D before widening. Direction and the movement step therefore don't change.

I considered going further: replacing the magic animation numbers with named constants, or rewriting the nearest-target search. But those touch behaviour-adjacent code and the animator contract. This pass should stay purely cosmetic, so I'm keeping the numbers and the comparison logic untouched. The distance comparison stays strict less-than, so ties still keep the first hit found, and the waypoint snap still uses the same strict comparison against Time.deltaTime * speed * multiplier.

Everything renamed is private or local, so no other class should break. Still, I should search the project for _reacheEndOfPath, in case something reaches it by reflection or a serialized name. As a private non-serialized field it probably isn't stored in scenes or prefabs, but that's worth a quick look. After renaming, every use of the multiplier and state variable must be updated consistently in both the snap check and the position step.

A test should pin down that behaviour is unchanged. The animator state should be 0 to 3 for the four directions, with 4 added while attacking. Movement should be scaled by the slow multiplier only inside the real-time window. The enemy should snap to a waypoint when it is within one step. SelectTarget should still choose the nearest collider, and the first one on ties.